The private routine that builds the barcode image for each score-sheet page carries a name that points to PDF417, yet our own test reads its output back as a Code 39 barcode. That name misleads anyone working on the printing code. The same area also has small leftovers that make it look as if something is being done when nothing is: an empty string tacked onto the barcode text, and string conversions on an id that is already text. I want the routine named for what it actually produces and that noise cleaned up, with the barcode text and output file names left exactly as they are now.

Right now `encodePDF41(string _idLMH, int No)` sets up an `EaseWinControl`, builds `TextToEncode` from `$`-separated fields and returns a `MemoryStream`. The page-loading routine calls it first because it also sets `label1`. The name implies PDF417, but the test decodes the image with a reader restricted to `BarcodeFormat.CODE_39` and expects "$7-8-9$20241$0.3$MAT1041 3$KT01". I will rename it to say only that it encodes a barcode and not name a symbology. That way the name stays correct even if the format settings on `ease` change. I will leave the internals alone. Setting knobs like `PDFModuleHeight` are not mine to touch here.

The other two edits are pure tidying. The trailing `+ ""` on `TextToEncode` adds nothing, so the encoded string stays identical. In the export loop and in the merged-file name, `_idLMH.ToString()` is probably a call on a string, because the same value is passed into `loadCrystal` and from there into a `string` parameter. Dropping the call gives the same "BangDiem_<id>_P<n>.pdf" and "BangDiem_<id>.pdf" names. The one difference is with a null id: `ToString()` would throw, while concatenation quietly produces an empty segment. I doubt a null id ever reaches that point, but it deserves a glance. I am not touching the `$`-in-field issue described in the comment.

The test reaches the method through reflection by its string name via `Ui.Call`. The compiler will not catch a stale name, so both calls in the test must switch to the new name. I should also search for any other string-based callers. The test should keep pinning down the exact decoded text for page 1 and the empty stream for page 2. That proves the rename and the dropped `""` changed nothing observable.